The logic layer no longer builds now that user data comes from EvroLor.UserManagement. Its Gender has lowercase members (unknown, male, female) rather than None/Male/Female, and a day issue's linked date is a DateTimeOffset. Gender-specific template keys and day-issue messages should keep working.

The template-key switch still matches on an unqualified Gender with None, Male and Female. Those names no longer resolve against the gender type that users now carry, which is the EvroLor.UserManagement one with members unknown, male and female. The sibling service already compares user.Gender with EvroLor.UserManagement.Gender.male. I am adding an alias so that Gender in this file means the user-management enum, and I keep the short name in the switch. The mapping stays the same: unknown returns the bare key, male appends "_m", female appends "_f". Any other value still falls to the default branch, which logs it and throws an ArgumentException. The alias also avoids any clash with a Gender that may still live in Evrolor.Zeiterfassung.Data; that needs a look.

The day-issue localization casts LinkedDate to DateTime. Since it is now a DateTimeOffset, that cast no longer compiles, so I cast to DateTimeOffset instead and take .Date, which still drops the time before the short date is formatted. The open question is whether LocalizeDayIssueInfo accepts that DateTime and gives the same day for non-local offsets. A test should pin down the suffix for each gender, the exception for an out-of-range value, and the formatted date for a linked date that carries a time.